The private energy-regeneration helper in NanoPlayerData names its current-energy parameter with the single letter "e". That name makes the replenish logic harder to read next to the descriptive parameters around it. The parameter should get a clear, descriptive name. Energy and timer behavior must stay exactly the same.

UpdateAnyEnergy takes the server timestamp, the current value, a ref replenish start time, a refresh frequency and a max. It only regenerates when the value is below max and serverTs is positive. It starts the timer if it is zero and loops while periods have elapsed. When the value hits max it clears replenishStart and breaks. Otherwise it advances replenishStart by refreshFreq and increments the value, then returns it. Everything else in the signature is spelled out, but the value itself is just "e". That letter reads poorly in the comparisons and the increment, and it could be mistaken for an exception or event variable.

I'm renaming it to "energy" everywhere inside the method: the guard, the cap check, the increment and the return. It is a private method called positionally, so the call sites such as the pvpEnergy update need no change. The existing comments already say "energy", so they stay accurate. This is a pure rename. Behavior, including keeping above-cap values and the timer left running at the loop edge, stays identical. Existing energy tests should pass unchanged, and no new test is needed.